Every table adapter builds its SQL commands by hand, line after line: create the command, set the connection, the text, the command type, then add each parameter. This boilerplate is repeated across many adapters, hides the actual SQL and invites copy errors. The generated commands should be created in one uniform way. The Ergebnisse adapter's column-to-SQL-type mapping should be usable by other adapters too.

Right now each adapter's InitAdapter and InitCommandCollection spell out a new SqlCeCommand, then set Connection, CommandText and CommandType = Text, then call Parameters.Add once per parameter. The Ergebnisse adapter also has its own internal static SqlTyp, which maps string, long, int and DateTime to NVarChar, BigInt, Int and DateTime and falls back to Real for anything else. I'll give the shared abstract base class a protected Befehl(commandText, params SqlCeParameter[]) method. It builds a text command on this.Connection and adds the parameters in the order passed, which matters because the SQL names them @p1, @p2 and so on. I'll also move SqlTyp into the base class unchanged so any derived adapter can use it. Using params lets short queries pass no arguments, and a loop like the one in Ergebnisse can collect its parameters into an array first.

Then I rewrite the derived adapters (Ergebnisse, Geraete, Pruefung and probably others) to call Befehl. Ergebnisse's array has Columns.Count - 1 entries because its loop starts at index 1. Befehl reads this.Connection when it is called, the same way the old code did, so behaviour should not change. A test should check that each command has the expected text, Text type, the adapter's connection, and its parameters in order with the right source column and DataRowVersion.